When a video clip is imported, its resolution (ticks per frame) depends on the clip's length, so longer clips end up with oversized frame steps. The per-frame resolution should depend only on the frame rate, giving one frame's duration, so that stepping and timing stay correct.

Right now ResolutionTicks is set to the stream's Duration in ticks divided by FrameRate. That gives the clip's total length spread over one second's worth of frames, not the length of one frame. The comment above it shows the mistake: a 2 s clip at 30 fps comes out at 666,666 ticks, twice the real 333,333. Any clip longer than a second gets a step that is too large, and a clip shorter than a second gets one that is too small. DurationTicks, FrameRate and TotalFrames are already computed correctly next to it, so only this one expression is wrong.

The fix is to divide TimeSpan.TicksPerSecond by the frame rate, and I will update the comment to match. I could also compute DurationTicks / TotalFrames. But TotalFrames truncates (2.99 s at 30 fps gives 89), so that would drift, and it would divide by zero for very short clips.

A zero or missing FrameRate still divides badly, the same as today. Whatever consumes ResolutionTicks probably needs a look in case it was tuned around the old values.

A test should check that 30 fps gives 333,333 regardless of duration, and that a 1 s clip gives the same value as a 2 s clip.